Setting a lookup value written as a quoted "entity:id" string fails: the id never parses, and the entity name keeps a stray quote. Such values should resolve to the right entity reference. Also, naming an unknown entity should give a clear "is not a valid entity" message instead of an obscure failure.

The conversion branch for values containing ":" splits the whole string, outer quotes included, into type and id. So split[0] still starts with the quote character. The id is taken from the whole string minus its first and last characters, which is still "type:guid", so Guid.Parse cannot succeed. The fix is to strip the outer characters once, split that inner text, and use split[0] as the logical name and split[1] as the Guid. The existing check for exactly two parts stays, so an extra colon still raises the FormatException. A test should pin down that a quoted "account:<guid>" becomes an EntityReference with logical name account and that Guid. It should also show that a value with a malformed Guid still throws.

In the key/value builder, GetEntityDetails can probably return null for an unknown logical name. The code then carries on with null metadata and fails somewhere less clear. I'll throw InfoExcepion with LogicalName followed by "is not a valid entity" right after the lookup. That matches how other user-facing errors in this code are reported. A test should cover a misspelled entity name.